The example scene's editor takes its craft name from a public field on the scene builder. That field is extra state that can carry a stale name into the next editor visit. The editor should always start a fresh craft named "Untitled Space Craft".

When the editor scene is built, the code creates an EditorLogic and gives it a new ShipConstruct. Its shipName is EditorShip if that is set, and "Untitled Space Craft" otherwise. EditorShip is a plain public string, described as the name of the craft open in the editor. Nothing in this builder clears it, so once anything writes to it, the name probably sticks across later visits. It also duplicates what ShipConstruct already holds. Two sources of truth for the craft name is the underlying problem.

I could reset the field whenever the editor is left, but that adds more state to manage. I'll drop the field and always start with the default name. Anything that writes or reads EditorShip will stop compiling and needs a look. Those writers probably need to set the name on the ship itself after the editor is built. A test should check that entering the editor gives shipName "Untitled Space Craft", including on a second visit after a named craft was open.